The recent module content lookup in the SQLite repository should read the local moduleContent table as its table type. The bare name `ModuleContent` is probably ambiguous now that other namespaces with same-named types are in scope. The lookup should keep compiling and keep returning the user's recent items, so the data layer can be tested against a real SQLite file.

The recent-items method builds a SQL join of moduleContent with RecentModuleContent. It filters on the session's UserGroupId and CompanyId and orders by rmc.Created descending. It then calls `Database.Query<ModuleContent>`, applies Distinct before Take(maxList), and deserializes each row's Data into `ModuleContentHydratedDTO`. The generic argument is the bare name `ModuleContent`. With more namespaces imported across the data layer, that name probably collides with another type. Elsewhere the same problem is already being solved by qualifying with `Tables.` or `SQLiteAccess.Tables.` (Module, ModulePermission, ValueList), so I follow that pattern instead of adding a using alias. An alias would hide which type sqlite-net maps the columns onto.

The query's column mapping and its use of `x.Data` must still line up with the table class, which I still need to confirm. The comment says Distinct removes repeated joined rows. Whether that holds depends on how equality is defined for the table type, and that also needs a look. A test against the temp-file database should seed rows for two user groups and companies. It should check that only the current session's rows come back, newest first, with at most maxList results.